The item stock lookups under ItemMAS (item in store, list by store, custom list, item by store, by item id, stock details, HMS lookup, availability check and barcode lookup) should all hand back the item's own master columns: HSNId, OrderUnitId, StandardRate, UnitId, HospitalId, BranchId and IsActive. Screens that build stock, transfer and barcode views from these answers need the same item fields whichever lookup they call. Today nothing checks this, so a lookup could drop an item or report wrong values without anyone noticing. Each lookup should return exactly one row for a stocked item, carrying the values it was created with.

These lookups each live behind their own query, and each probably picks its own subset of item columns. Some probably join unit or HSN tables to get names. A lookup that takes an id from a joined table instead of from the item row, or that uses an inner join, fails quietly when the unit or HSN row is missing. Other lookups may just leave out a column such as OrderUnitId or HospitalId. The only way to see this is to call every one against a single known item and compare what comes back. The existing tests in this class already create items, map them to stores and stock them in, so I can reuse those helpers.

I create an item with distinctive values: StandardRate 4.5, HospitalId 5, BranchId 6, IsActive true. For UnitId, OrderUnitId and HSNId I take fresh ids from NewStoreId, which no unit or HSN row has. That way a lookup that needs a matching unit or HSN row either loses the item or returns the wrong id. I map the item to a new store with Map and stock in 4 with StockIn, so stock-based lookups find it. The barcode lookup is a POST that takes a list of items. The others are GETs with query strings, so I collect all the answers in one dictionary keyed by the call. The HMS lookup takes HospitalId=HOSP1 and BranchId=1, which differ from the item's own 5 and 6. It is unclear whether that query filters on them, so if it returns no row I need to look at it before reading that as a failure.

For each answer the test should require exactly one row. It should then compare all seven fields as a single tuple against what was created, putting the call name and the values read into the failure message, so one run shows which lookup is off and in which field. The doubles are compared exactly because 4.5 is stored as an exact value. If a lookup fails, the fix belongs in that lookup's query, not in the test.